When an Event is read back from its comma-separated log line, its GeneratedTime comes back with an unspecified kind, even though the line was written in UTC. The round-tripped time should be recognised as UTC, so comparisons and conversions against other UTC times stay correct.

The parser splits the log line on commas and reads GeneratedTime from the first field using ParseExact with the "MM/dd/yyyy HH:mm:ss" format and the invariant culture. The existing comment already admits the mismatch: ToString writes the time in UTC, but parsing produces DateTimeKind.Unspecified. Any later call to ToUniversalTime then treats the value as local and shifts it by the machine's offset. Comparisons against real UTC values are not off, since DateTime comparison ignores Kind.

Calling SpecifyKind after parsing would also work. I prefer passing DateTimeStyles.AssumeUniversal together with AdjustToUniversal to ParseExact. AssumeUniversal alone would return a local-kind value converted from UTC. Adding AdjustToUniversal keeps the wall-clock digits and sets Kind to Utc. The other fields and the exceptions on bad input stay as they are. I'll update the comment to match. A test should round-trip an Event through ToString and the parser, then assert that Kind is Utc and that the time equals the original to the second.